The user center root class carries several misspelled private identifiers. There is a flag named LocalDeviceInititlizaed, a network-change handler named NetworkDetecor_NetworkChanged, and a local variable called userprogfiledata. These typos make the code harder to search and read, and new code tends to copy them. The identifiers should be spelled correctly throughout, including comments that mention them. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The class keeps initialization flags as private bools, and one of them, LocalDeviceInititlizaed, is misspelled next to the correctly spelled UserInfoInitialized and UserProductInitialized. The constructor subscribes a handler to m_NetworkDetector.ChangedEvent, and that handler is named NetworkDetecor_NetworkChanged. FeedbackFailHandler has a comment that names the handler, explaining that a failed feedback id stays in m_Model.FeedbackIds while the network is down so the handler can restart it later. CheckUserImageChanged loads a UserProfileData into a local named userprogfiledata and compares its Picture field with the incoming pic.

I am renaming these to LocalDeviceInitialized, NetworkDetector_NetworkChanged and userProfileData. The local variable is camelCased to match the type it holds. I am renaming them instead of adding aliases or leaving comments because all three are private or local, so nothing outside the class can bind to them. The handler's declaration, its subscription in the constructor and the comment in FeedbackFailHandler all have to change together. If the subscription line misses the rename, the build fails, which is a useful check.

The flag is not used in this file beyond its declaration. There is no read or assignment that could keep the old spelling. No other files change, but I also need to look for any reflection or string-based references to these names, though for private members that is unlikely. No runtime behaviour changes. There is no meaningful new test, but the existing tests for reconnect-driven feedback restarts and user-image change detection should still pass.